The GUI tests cannot drive the answers dialog's text prompt: they need to type an answer, insert a field through the "..." button and confirm, but the prompt's controls cannot be found by name. A test should cover adding an answer with an embedded field to a multiple-choice question end to end.

The text prompt dialog builds its controls by hand: a label, a TextWithFieldsBox, the "..." insert-field button and an OK button. It sets their bounds and text but never assigns Name. The test helper Ui.Get locates controls by name, so a test that reaches this dialog through WhenOpen("DialogAskText", ...) cannot get at the box or either button. I'll name them textWithFieldsBox, buttonInsertField and buttonOK, matching their fields so the names read naturally in tests. The label needs no name because nothing interacts with it. The other small prompt dialog and InsertFieldDialog get the same treatment.

Naming changes no behaviour. Name only matters for lookup. The new test should type "near ", put the caret at the end, pick City in the field dialog, confirm all three dialogs, and then check two things. The answers should come back as red, green and "near [City]", and the third answer should carry exactly that field.